When the simple adjustment screen is closed while the condition selector is still on "New condition", and the camera has no stored preset yet, the selection is meant to fall back to the stored file name. With nothing stored, the fallback has no value, so the camera's ApiCondition file does not come out holding a proper preset name. In that case closing should record Default as the selected preset. Closing should also still stop the screen's capture, so the next session starts from a sensible preset and the camera is left idle.

In the form's closing handler, index 1 of cbxCondition is the "New" entry. When it is selected, the handler sets SelectedItem to this._ApiConditionRoot.ApiCondition.SelectedConditionFileName so that "New" is never written out as the chosen preset. After that, if _ApiConditionRoot is not null, it goes on to save. For a camera that has never had a preset saved, that file name is probably null. Assigning null as SelectedItem does not pick a real preset, so what gets persisted is not a valid condition name. That is the gap.

The smallest fix is to coalesce the stored name with Properties.Resources.ConditionDefault when the handler resets the selection. Default is already a known entry in the combo list, so it is the obvious neutral choice. I could instead set the stored name to Default somewhere earlier, for example when the root is loaded. That would change behaviour outside the closing path, and other code may treat a null name as "never chosen", which still needs a look, so I keep the change local to the closing handler. The comment above the branch should also say that the fallback is Default when nothing is stored.

There are edge cases. If a name is stored, behaviour stays as it is now. If the user picked any index other than 1, nothing changes. The existing null check on _ApiConditionRoot sits after this branch and dereferences the same object, so a null root would already fail at the reset. I leave that as it is.

The test should reproduce the real flow as closely as it can. It saves an image with a black square to act as the camera feed, opens the camera at 127.0.0.1, and deletes that camera's ApiCondition json (00_11_22_33_44_55.json). It writes a model list with a MountAngle and a cut device, because the screen needs those to work out its rotation. It sets a calibration size, shows the form, and clicks btnGrab. It pumps the message loop, for 5 seconds at most, until pbxCaputure has an image. Then it selects index 1 and closes the form. It should check two things: that CameraCommand.IsRunning becomes false, and that the json file read back has SelectedConditionFileName equal to ConditionDefault. A small helper that runs Application.DoEvents until the condition holds keeps the waiting bounded.